When hosts are assembled, their doctors and locations are never attached, so consumers see hosts without that data. Also, a host that has no device makes the build fail when it is linked back to its device. Hosts should carry doctors and locations, and deviceless hosts should load cleanly.

In the loop over host items, each host gets its related rows by filtering a DataTable on the host id, and relationships and tech codes are attached that way. Doctors and locations are not attached at all, though the host has x_doctor and x_location members. I'll follow the same pattern. For doctors I filter doctors on "hxd_host" and build the list with createHxDoctors. For locations I filter locs on "host" and build it with createHxLocations, but only when rows.Any() is true. I should check that those helpers exist and that the column names and int types match the queries that fill these tables. If Field<int> meets a DBNull it will throw.

The back-link host.device.host = host runs unconditionally, so a host with no device throws a NullReferenceException. A null check is enough, because a host without a device is legitimate. Tests should cover a host with doctors and locations, a host with neither (the members stay unset), and a host with no device.